The roof skylight ribbon group uses an old name for the drop-down-list combobox style when it builds its shape and opening-type comboboxes. The combobox and property-grid enums have moved to shorter member names, so this file has to use the new ones to stay in step with the rest of the tools. The comboboxes should keep behaving as fixed-choice drop-down lists.

Two comboboxes in this group are built with Combobox.ComboboxStyle.DropDownListStyle: the shape picker ("RoofSkylightShape", with Rectangle and Round items) and the opening-type picker ("RoofSkylightOpeningType", whose item keys are the opening type objects themselves). The style enum now names that member DropDownList. That matches the rename the column tool is getting, where EditorNumericMinMax becomes NumericUpDown and EditorComboBox becomes ComboBox. So the old member is probably the reason this file falls out of step. I'm only swapping the member name. The constructor arguments, the width of 100 and the items stay as they are.

I could add an alias on the enum that keeps the old name. That would keep two names for the same style, which the rename is trying to get rid of, so I'm not doing it. I should still search the project for any other Combobox.ComboboxStyle.DropDownListStyle uses and the old EditorTypes names. A quick check should confirm both comboboxes still open as non-editable lists. The shape combo should still default to Rectangle with the diameter box hidden, and choosing an opening type should still give back the object, not a string.